Picking a drill-through on a cell, or switching the table's results mode, does not reach the result and designer windows. The table raises these events under their own numbers, so the windows, which listen for the drill-through action and the results-mode property, never see them. The action menu also can't tell a plain drill from a drill-through, because both carry the same action type. Both should be recognised: drill-through events should run the action, and mode changes should update the windows' display. No other event's number should change.

In the event enum in CubePlayerBaseSource, OnDrillThrough, ShortcutActionDrillThrough, OnFillTreeGridHierarchiesByLevelStarting and TableSourceCheckingModeChanged sit in the auto-numbered run, so each gets its own fresh value. The enum already aliases several members to the names the windows use, such as OnExecuteQueryStart = ExecuteQuery and OnHistoryAdded = GoBackExec. These four were never aliased, so a window switching on DrillThrough or CP_PROP_QUERY_RESULTS_MODE never matches them. I'll move them into the alias block: the two drill-through names equal DrillThrough, and the two mode names equal CP_PROP_QUERY_RESULTS_MODE, each with a short comment in the style of the existing ones.

Taking them out of the auto-numbered run would shift every member after them down. The windows and any stored or shared values probably depend on those numbers. So I'll pin the member that follows each gap to the value it has today: OnExecuteQueryCancel = 163, OnGetCellValue = 170 and ShortcutActionEditException = 187. Everything after each of those then counts on unchanged. I need to check these three numbers by counting from the last explicit value before them, rather than trusting my estimate. Renumbering the whole enum by hand would be noisier and easier to get wrong.

Separately, ActionTypeEnum.Drill is currently an alias of DrillThrough, so the action menu sees the two as the same. I'll give Drill its own value, 4099, next to Standard and Menu. adActionTypeDrillthrough stays on DrillThrough. Any code that compared against Drill expecting a drill-through still needs a look.

Tests should pin the unchanged values of members after each gap. They should also check that the drill-through and mode-change events equal their targets, and that Drill no longer equals DrillThrough.